On the family resource form, the query button only looks at the text typed into the find box. It always searches the admin's current class for the current year and month. The year, month, type and scope pickers on the form have no effect. Users cannot find last year's entries, narrow a search by type, or look up templates of a given scope such as personal ones. The query should honour every filter on the form. When a scope is picked, it should search that scope's templates regardless of year and month.

Right now the query handler builds its result from objFamilyResourceManager.GetAllFamilyResource with the current class, a hard-coded -1, and DateTime.Now.Year and DateTime.Now.Month, adding only txtFind.Text. The initial load uses the same arguments with an empty string. So npdMouthYear, cboMouth, cboFindType and cboCounselingScope are just decoration, and the handler even assigns families twice. The scope combo also has no items to pick from, so the designer needs the five entries "-全部-", "系统", "校区", "部门" and "个人".

I'll read the type as Convert.ToInt32(cboFindType.SelectedValue) and branch on the scope. With index 0 ("-全部-") I keep the existing overload but pass the selected year, cboMouth.SelectedIndex + 1, and the type. With any other index I use the scope-aware overload. It takes the type, the scope as SelectedIndex - 1, the text, the school id, the class id and the selected teacher from cboTeacher, and it ignores year and month, since templates are not tied to a period. I am relying on that overload's signature and the zero-based scope numbering. Both probably need a look in the manager.

The controls need defaults in the load method, otherwise the first query sends an unset year or a month index of -1. I'll cap npdMouthYear at the current year and set it to that value, set cboMouth to the current month and the scope to 0, which makes a plain query behave like the initial load. The test should cover three things: a previous-year query returns nothing; the personal scope with a mismatched type returns nothing; and the personal scope with type index 0 finds the entry again, across years.